The lock-report and combination-report handlers copy their queues but never empty them. Every call sends the whole backlog again, and the queues keep growing, so AccMask rows get rebuilt from stale entries. Each queued report should be sent once and then leave its queue. Reports that arrive afterwards should stay queued for the next call. The doc comments, including the one on Job about account updates, should describe what the code really does.

Today DequeueLockReportData and DequeueCombReportData take a snapshot with ToList on Common.onLockReport_queue and Common.onCombReport_queue, and then hand it to the Action that clears the AccMask rows and writes them again. Nothing is ever removed, and the summary comments even say so. The effect is that every call replays every report ever queued, and the queues grow without bound. The fix is to keep the snapshot and then call TryDequeue once for each snapshotted item, discarding the result. Since TryDequeue exists, these are probably concurrent queues, so removing exactly list_data.Count items from the head takes off the entries that were copied. Anything enqueued after the snapshot stays queued. Draining until the queue is empty would drop those late arrivals unsent. I keep the existing ToList shape rather than rebuilding the list from TryDequeue results, so the Action code can stay as it is. This relies on these methods being the only consumer. If something else dequeued at the same time, the counts could drift. A failed TryDequeue is harmless, but I still need to confirm that assumption.

The Job comment claims one account update per pass. I expect DequeueOnAccountUpdate actually drains the whole queue, and I'll check that before rewording the comment to match. For tests: after one call, the queue holds no snapshotted items. A second call with nothing new sends nothing. An item enqueued after the snapshot is still there for the next call.